Two problems in the fingerprint repository leave payroll and branch data inconsistent. When a check-in whose pair already has a check-out gets edited, its cost split row comes back with only a start time, so the period loses its end time and minute count. Removing a fingerprint record also leaves its unit rows behind, and any error during the delete is silently swallowed. Edited closed pairs should keep full, correct cost split data. Removal should clean up every dependent row and report failures instead of hiding them.

Saving an edited check-in through SaveFingerPrintInProject deletes the CostSplitHours row for the log and rebuilds it with AddDataToCostSplitHours. The existing comment says that call writes only FromTime, and that ToTime and MinutesCount come from UpdateCostSplitHours. That fits a pair that is still open, because check-out fills the rest later. For a pair that is already closed, check-out has already happened, so nothing fills the rest. After I read back the log's LogoutId from FingerAreaLogs on the branch connection, I'll call UpdateCostSplitHours(logId) whenever it has a value. I prefer this to recomputing times inline because it reuses the same code path the check-out uses. The test closes a pair from 08:00 to 09:00, edits the check-in to 08:20, and expects "08:20|09:00|40".

Removal builds one SQL batch that deletes FingerAreaLogTasks and then FingerAreaLogs, but FingerAreaLogUnits is never cleared. I'll add that delete to the batch before the parent row goes, using a @FingerAreaLogId parameter, and pass that parameter to Execute. The existing string.Format lines can stay as they are. The empty catch also hides failures, and scope.Complete() probably still runs afterwards, so I'll rethrow with a message that wraps the original exception. Whether the surrounding transaction then rolls back properly still needs a look.

The removal test already checks FingerAreaLogs. It should now assert that the combined count of FingerAreaLogs and FingerAreaLogUnits for the log is zero, and that the payroll-side rows are gone as well.